The call that saves the Word document passes its last six optional arguments through variables whose names do not match the parameters they fill. For example, a variable called "lineEnding" sits in the position Word uses for encoding. Nothing misbehaves today because every one of them is left missing. However, anyone who later sets one, such as forcing UTF-8 or a line-ending style, would change the wrong option. The names should match the real parameter order.

The save routine builds a long list of by-ref objects and hands them to worddocument.SaveAs. The first ten variables are named after the parameters they occupy: file name, format, lock comments, password, add to recent files, write password, read-only recommended, embed TrueType fonts, native picture format and forms data. The trailing six are obj_saveAsUTF8Obj, obj_lineEndingObj, obj_addBiDiMarksObj, obj_insertLineBreaks, obj_allowSubstitutions and obj_lineBreak. Going by Word's SaveAs signature as I understand it, those slots are SaveAsAOCELetter, Encoding, InsertLineBreaks, AllowSubstitutions, LineEnding and AddBiDiMarks. The current labels point to the wrong slots, and "saveAsUTF8" and "lineBreak" do not correspond to any parameter at all. That is a trap for the next edit.

I am renaming the six variables to saveAsAOCELetterObj, encodingObj, insertLineBreaksObj, allowSubstitutionsObj, lineEndingObj and addBiDiMarksObj, in that order. This follows the existing *Obj convention of the first ten. I am not switching to named arguments or a shorter overload. The rest of the method uses the positional ref style, and the compatibility of that with the interop version in use would still need checking. Every value stays System.Type.Missing, so the saved file should be identical. A check only needs to confirm that a document still saves with the same format and content. I should also search the project for other SaveAs calls that copied the same misleading names.